The in-memory binary reader in SSCore.Resources works, but it is hard to read and review. Most locals have meaningless names like num1, num2 and num3. The decimal reader uses raw numbers for the sign and scale fields of the flags word. Several integer reads carry casts that add noise without changing the result. I'd like the reader cleaned up so each method shows what it is assembling: low and high words, bytes read, shift amount, string byte count. Every value decoded from the buffer, and the position after each read, must stay exactly as it is now.

The reader loads the whole stream into mbuffer and then decodes values by hand, advancing mposition after each read. Each read is small and correct, but the locals are named num, num1 through num4, a and numArray. So ReadDecimal, ReadInt64, ReadUInt64 and Read7BitEncodedInt say nothing about what they build. ReadDecimal also tests the flags word with -2147483648 and 16711680 and shifts by 16 inline. A reader has to recognise these as the decimal sign bit and scale byte.

The core of the work is renaming, with no change to logic. In the multi-word reads I'll use lo, mid, hi and flags. The varint loop gets result, shift and b. The copy loop gets bytesRead, and InternalReadChars gets remaining and charsRead. ReadString gets byteCount, which matches the existing comment that the prefix counts bytes, not chars. For the decimal fields I'll add private named constants for the sign mask, the scale mask and the scale shift, and use them in ReadDecimal. A comment alone would go stale, and constants make the layout readable where it is used.

Some casts can go. Bytes promote to int in C#, so the explicit (int) casts in ReadDecimal and ReadInt32 do nothing. Without them, a byte shifted left by 24 still lands in the sign bit of an int, exactly as before. ReadInt16 and ReadUInt16 only shift by 8 and then cast to short or ushort, so dropping the (uint) there leaves the same 16 bits. The (uint) casts stay in ReadInt64, ReadUInt32 and ReadUInt64, because those combine into unsigned words. ReadInt32 also stops copying mposition into a temporary; nothing changes it in between.

ReadUInt64 builds two temporaries only to combine them. I'll fold that into one expression, but hi must be widened to ulong before the shift by 32. Shifting a uint by 32 masks the count to 0 and would silently corrupt the result. ReadInt64 already widens in that order, and I'll keep it. In the constructor's fill loop the index is a long compared against the int mlength and cast back to int on every call. mlength is already an int, and index never passes it, so an int index removes the casts without a new overflow case.

I'm deliberately leaving some odd behaviour alone, since this is a readability pass. InternalReadChars advances mposition by the whole remaining count instead of the bytes consumed. ReadBytes is the only read that checks bounds. ReadDouble and ReadSingle use BitConverter's machine byte order. Each of those deserves its own decision and change. The message key and argument passed to MRes in ReadString stay the same; only the local's name changes.

Tests should pin every decoded value so the cleanup can be shown to change nothing. Useful cases are the examples already in the comments: 0x96 0x01 decoding to 150, 0x34 0x12 giving 0x1234, and 01 00 00 00 02 00 00 00 giving 0x0000000200000001 for both Int64 and UInt64. I'd add a UInt64 with its top bit set, a negative Int32 and Int16, and a decimal with flags 0x80020000 coming back negative with scale 2. A string prefix of zero should return an empty string. After each read, mposition should have advanced by the expected width.